The login test has to call UserAccountManager directly for empty usernames or passwords, because the host's click command has no way to pass an empty argument. Scripts and tests should be able to press LogIn with a blank field, just as a user can. Tests should also check that a refused login saves no name.

Today OnlineTests drives the failing logins by calling UserAccountManager.instance.LogIn straight from the test. It does this because Host's click command converts each argument with Convert.ChangeType, and whitespace splitting probably means an empty field can't be typed at all. That bypasses the button path the real UI uses, so the test doesn't exercise the same route as the successful "click LogIn alice secret" step. I'll make the literal token "" stand for an empty argument: when an argument equals "" (two quote characters), it becomes an empty string before conversion. I'm not doing full quote parsing because only emptiness is needed, and a two-character sentinel keeps the tokenizer as it is. The catch is that a genuine argument of two quote characters can no longer be passed. The help text needs a line documenting this.

The test should then run both bad logins as click commands, followed by "wait 0.1". After that it asserts three things: IsLoggedIn stays false, usernameText is empty, and PlayerPrefs "Name" is still "". The last check pins down that a refused login leaves no name behind. I also want the console Program to strip text after # so scripted command files can carry comments.